The end-of-run and restart flow has several glitches. Destroying the Earth can throw when the pressed-coins text object is missing. The score screen pops up as soon as the white fade ends. The impact shake ends sooner than its set duration. After a restart, Felix keeps the previous run's state. A replayed run should start clean, and the ending should play without errors.

In the earth-destroy routine, SceneManage moves the arena away and then calls GameObject.Find("PressedCoins") three times with no check. If that object is absent at that moment, the first call returns null and the routine dies with a null reference. Then the HUD's GUIPlay is never disabled and earthDestroy is never set. I'll wrap the coin move in a null check, so the rest of the routine always runs. When the fade from white finishes, the code plays "Impact3Pos", calls ShowScore() and records the achievement. I'll drop the ShowScore() call there. I still need to confirm that ShowScore is reached from the intended point later in the ending, so the score isn't lost.

The shake routine subtracts Time.deltaTime from impactShakeTime every time it runs. Probably the timer is also counted down by the caller, so the shake ends early. I'll remove the decrement here, but I must verify that exactly one countdown remains; otherwise shaking never stops. The restart routine resets the arena and riseTime but leaves felixState, so I'll set it to -1. This goes with the ObjectPool and ScrapBehaviour reset work elsewhere. Tests should check a destroy with PressedCoins missing, a shake that lasts its full time and stops, a score shown exactly once, and Felix back at -1 after restart.